The matte stop names for a backdrop gradient tie it to a vertical layout, and the callers don't even agree on them: the settings swatches read a "Middle" stop while the painter reads "Mid". The stops should have direction-neutral names used the same way everywhere, so the Backgrounds swatches keep previewing the same three colors the real backdrop paints.

Right now the Backgrounds pane builds each preset tile, and the custom-color tile, from the result of BackdropCatalog.StudioMatteStops. It passes zones.Top, zones.Middle and zones.Bottom into SwatchTile. The painter reads the same result as Top, Mid and Bottom, veils each stop toward the page color and lays them out as a gradient. That gradient's direction is the painter's own choice: it runs top-to-bottom through StartPoint and EndPoint. So the names Top and Bottom describe one particular layout, not the stops themselves. The pane's Middle also doesn't match the painter's Mid.

I'm renaming the stops to Start, Mid and End. The painter keeps the choice of direction, and the pane only needs the three colors in order. The pane's two SwatchTile calls switch to Start, Mid and End, and nothing else in either tile changes. The painter changes in the same way, and it also moves to the renamed BackdropPlace.Chats. Other readers of StudioMatteStops still need a search. A test should check that a tile's three colors equal Start, Mid and End for the same base and dark flag, in that order.